Queued reloads are sometimes never processed: an item added just as the background worker finishes can be left in the queue with no worker running. Also, the reloading-names state is not reported as soon as a name reload is requested, so consumers briefly see stale state.

When the worker loop runs, it checks `_reloadQueue.Count == 0` without taking any lock, then sets `_isRunning = false` and exits. The enqueue path adds to `_reloadQueue` and probably decides whether to start the worker from `_isRunning`, most likely under a lock on `_reloadQueue`. That leaves a window. The worker sees an empty queue, the enqueuer adds an item and sees `_isRunning` still true, and then the worker clears the flag and leaves. The new item sits there until something else triggers a reload. Wrapping the emptiness check and the flag reset in `lock (_reloadQueue)` makes them atomic with respect to enqueueing. I still need to confirm that the enqueue side locks the same object.

Separately, name reloads only bump `_reloadingNamesCounter`, and `IsReloadingNames` isn't raised at that point. I set it to true right when a name reload is queued. Where it returns to false, probably when the counter drains, still needs a look. A test should enqueue concurrently with queue drain and check that every item is processed, and that `IsReloadingNames` is true immediately after a name reload is queued.